Callers that construct a TableAdapter with the arguments isMultiDbSupport, preventDadaBaseLoad or UserField fail to compile, because the constructor has no such parameters. The constructor should accept them, so existing call sites build and behave the same as before.

The TableAdapter constructor currently takes a table name, isCompanyTable and a set of optional nullable bools. It sets IsCompanyTable from the first of isUserTable, tableIncludes, AddFriendlyName, useCodeGeneratorType and isSaveKeys that is non-null, falling back to isCompanyTable. Some callers also pass isMultiDbSupport, preventDadaBaseLoad and UserField, probably by name, and those calls fail because no such parameters exist. None of these three has a real effect in this adapter. The database is whatever DBName the caller sets, and the adapter reads nothing until it is asked to.

I'll add all three as optional plain bools at the end of the signature, with defaults of false, true and false, and document in the summary that they change nothing. That keeps existing positional calls intact. I could fold them into the IsCompanyTable fallback chain the way the others are, but they don't describe ownership, so they stay out of it. Keeping the odd spelling preventDadaBaseLoad matters, since named-argument callers bind to that exact name. A test should construct an adapter with each of the three set and check that IsCompanyTable and TableName come out the same as without them.